The chat service no longer agrees with the rest of the app on the names it uses for error codes, message kinds and message sides. The chat detail page, the chat model and the other services now share one set of enums and helpers, but the chat service still refers to its own older names. The build is probably broken, or at least the results are inconsistent across the feature. The chat service should report results, classify messages and pick bubble sides using the same shared vocabulary as everything else, with no change in behaviour for users.

Today every catch block in the chat service sets an operation-specific error code. SyncChatsFromServerAsync, SyncConversationListAsync and GetAttachmentFromServerAsync use SyncFromServerError. The two upload paths use SyncToServerError. The read paths use GetFromDatabaseFailed, UpdateReadStatusAsync uses UpdateFailed, and saving a chat uses InsertOperationFailed. When a server chat is mapped, it becomes ChatType.Attachment if it has a _files link and ChatType.Text otherwise. GetChatsAsync places messages with ChatStatus.Right when the sender is the current user and ChatStatus.Left for everyone else. The date helper formats times through a ConvertToLocalDateTimeString extension call on the DateTimeOffset.

The cause is that these names have drifted away from the shared Enums that the chat page and ChatModel now use. The page compares results against ErrorCodes.NoError. It builds outgoing messages as ChatStatus.Sent with ChatType.File or ChatType.Messages, and it passes Pages.ChatDetailPage when it syncs. The diary service already refers to ErrorWhileDataSynchroniztion in a comment. I'm moving the chat service onto the same members. Sync failures in both directions become ErrorWhileDataSynchroniztion, read failures become ErrorWhileRetrievingRecords, update failures become ErrorWhileUpdatingRecords and insert failures become ErrorWhileInsertingRecords. Messages become File or Messages, and sides become Sent or Received. I'll keep the spelling of the sync member exactly as the enum defines it, odd as it looks, so the two sides match.

I could add aliases for the old names on the enum instead. That would leave two vocabularies for the same meaning, and the page and the service could quietly disagree. Merging "from server" and "to server" into one sync code does lose a distinction. However, the callers I know of only check for NoError, and LogErrors still records which method failed, so nothing that reads the code loses information. Moving from Right/Left to Sent/Received also lines the service up with the page, which already marks a freshly sent message as Sent.

There are some edge cases. ChatModel.MessageType is a persisted SQLite column, probably stored as the enum's integer value. If File and Messages don't have the same numeric values that Attachment and Text had, rows already on a device would be misread, so I need to check the enum's ordering. The conversation list shows the attachment label for anything that is not Messages, so any other kind still falls into the attachment branch. The insert result keeps its rule that a MessageID above zero means success. For date formatting I'm calling GenericMethods.ConvertToLocalDateTimeString statically, with chatDateTime passed first. That should behave the same, but I need to confirm the helper takes the same parameters and is no longer an extension. The today, yesterday and older branching stays as it is.

Other files have to move in step. The chat detail page needs NONE replaced with NoError, Pages.Message replaced with ChatDetailPage, Reply replaced with Sent and Media replaced with File. The diary service needs its settings constant renamed. The chat bubble converters that read MessageStatus still need a look to make sure they expect Sent and Received rather than the old side names.

Tests should pin down several behaviours. A server chat with a _files link maps to ChatType.File, and one without maps to ChatType.Messages. A message whose SenderId equals the user's UserChatID gets ChatStatus.Sent, and any other message gets Received. A save that yields a MessageID of zero or less reports ErrorWhileInsertingRecords. An exception during any sync reports ErrorWhileDataSynchroniztion, and an exception in the read paths reports ErrorWhileRetrievingRecords. In the conversation list, a File message shows the attachment label instead of its body. The formatted time should be unchanged for today, yesterday and older messages.